This file still calls the game-events, screen and statistics APIs through short names that say nothing, such as e(), B(), b() and A(), and through enum members like SortOrder.Main, SortOrder.Impossible and StatisticsCategory.Height. These names do not describe what the calls do, which makes the enter logic and the max-distance tracking hard to read. The calls should use the descriptive names, and behaviour should stay exactly the same.

When the screen is entered, the code takes a length from the active screen. It opens a LobbyJoiner only when GameApp.Locale has that length, and otherwise it uses the intro. It then resets two game-event collections, one per sort order. In the update loop, for each owned entity it reads the stored MaxDistance statistic and compares it with the squared length of Position2. It schedules a StatisticsUpdate only when the reading is strictly greater than the stored value plus 100. The logic is fine. The trouble is that nothing in the names explains what e(), B(), b() or A() return, or what "Main", "Impossible" and "Height" mean for these enums. Since nothing else needs to change, the descriptive members probably already exist, and this file just needs to call them.

I will move each call to its descriptive counterpart without changing any arguments. The screen call becomes GetSessionKeyLength. B becomes ResetAndGet, and b and A become Find and GetAtPosition. Main maps to Ascending, Impossible to Descending, and Height to Max. I am not adding aliases that keep the old names alive, because two names for the same thing would only spread the confusion. The enum mapping is where a mistake could silently swap the two collections, so I still need to check it against the definitions. The local variable height is misleading, but I will leave it alone to keep the change a pure rename. A test should pin down three things. Both event collections are reset on enter. The locale-length check still picks LobbyJoiner versus the intro. A stored 400 accepts a reading of 501 but not 500.